The PlayMaker action that flips a unit to face its direction refers to the side enum as nested inside Unit (Unit.Owner.Player). Unit sides now use a standalone top-level UnitOwner type, which the rest of the battle code (unit manager, spawning, the Unit base class) already relies on. As a result this action no longer compiles against the new unit code, and that blocks the whole battle scene. It should check the player side the same way the other battle code does, with its facing behaviour unchanged.

The action compares character.UnitOwner against Unit.Owner.Player in four places. On a Right or Left direction, a non-player unit gets its "Colliders" transform scaled opposite in sign to the body. On Direction.None, player units face right and the others face left. With resetOnExit, the same default facing is restored on exit. Unit now exposes UnitOwner as a property of the top-level enum UnitOwner, with values Player and Enemy, so the nested Unit.Owner reference is stale. Inside the action, UnitOwner.Player resolves to the enum, and it would even in a Unit subclass, because C# lets a property share its type's name without shadowing the type.

The fix is to swap each reference and leave every comparison as it is (!= for the collider flip, == for the default facing). I would not add an alias or keep a nested Owner on Unit, because the other new code already passes UnitOwner directly and one spelling is cleaner. Other PlayMaker actions probably name Unit.Owner too and need a search. A test should spawn a player unit and an enemy unit, then drive Right, Left and None, plus exit with resetOnExit. It should check that the body x sign and the collider x sign match the rules above, and that player units never get their collider flipped.